The Viewer code refers to the logging library's error level by an outdated name, VLM_LogLevel.VLM_LOG_LEVEL_ERROR, in its tooltip setup and UI-dispatch error handlers. The log level enum now uses shorter member names, so these calls no longer match it. The file needs to build against the current enum and keep logging these failures at error level as it does today.

This file logs three failures through VLM_LogMngr.GetInstance().Log: setting up the tooltip or its timer, initializing the tooltip, and dispatching a delegate to the UI thread. All three pass VLM_LogLevel.VLM_LOG_LEVEL_ERROR. The rest of the Viewer code is moving to the enum's newer member names, and the same error level is now called Error. Sibling files currently use several spellings for it, including ERR, eError and LogError, and they are being aligned on Error as well. So the old name here is probably what stops this file from compiling.

The fix only swaps the enum member. Message text, catch scope and control flow stay the same. I am not adding a compatibility alias to the enum, because the other files are already being moved to Error and an alias would keep the mixed spellings alive. A full build of the Viewer project is the real check, along with a search for any remaining VLM_LOG_LEVEL_ identifiers. A test could force a tooltip setup failure and confirm the message is still logged at error level.